Two public fields on GamedataManager are misspelled: `enmeyDestroy` and `RushDiatance`. Every script and test that reads or writes them has to repeat the typo. Rename them to `enemyDestroy` and `RushDistance` everywhere so the code reads correctly and stays searchable.

GamedataManager exposes `enmeyDestroy`, the count of enemies killed in a run, and `RushDiatance`, the distance target that ends a timed sprint. Both names are spelled wrong. EnemyDefine increments the kill counter. GameController zeroes it on each start or restart and adds it into BestValue.EliminatedMonsters. GameController also sets the sprint target to moveDis / 10 plus 1500 or 3000. EnemyManager compares `dis` against that target and resets it to 0 when the sprint ends.

A plain rename is the whole fix, with no aliases or wrapper properties, because nothing else depends on these names. Every use has to change together or the build breaks: GameController, EnemyDefine, EnemyManager, and the test files. In these tests that means the kill-count assertion after the enemy is destroyed, and the assignment that pushes moveDis to the rush target. RuleTests sets the target too. Unity serializes public fields by name, so any scene or prefab values saved under the old names would probably be dropped. That is likely harmless here, since both default to 0 and are reset at runtime, but it is worth a quick check. The existing tests are enough to confirm behaviour is unchanged once they compile against the new names.